In FatBossScript's setter, the value read from "current_avatar_lvl" sits in a local named `num`. That makes the rocket-volley gating condition hard to read at a glance. Please give it a descriptive name. Behaviour must stay exactly the same.

The setter reads "current_avatar_lvl" from SecurePlayerPrefs into a local called `num`. It defaults to 0 when the key is missing. It then resets weaponSwitchTimer if there is more than one weapon. Finally it arms rocketAttackTimer when that value is 0 or at least 21. The comment above the condition already explains the rule, but `num` hides that it is the avatar level. I'm renaming it to `avatarLevel`, which matches what I'm doing for the same key in ParallaxScroll's Awake.

This is purely a rename. The default of 0, the HasKey guard, and the exact comparisons `== 0` and `>= 21` all stay the same. Note that ParallaxScroll defaults the same key to 1, not 0. I'm deliberately leaving that difference alone, since unifying it would change behaviour. No test should need to change. Any existing check that rockets arm at levels 0 and 21+ but not at 1–20 should still pass.